The simulated game server answers every call at once, inside the same call, so the test harness never looks like the real game. The loading overlay never gets to show, and code that only works because answers come back immediately goes unnoticed. I want the server's answers to arrive a little later, in later frames, as they do over a network, and the battle tests to keep passing with that timing.

In the battle tests, several checks run right after a single Engine.Step(). Once the server replies a few frames late, these checks read state before the reply has landed. The boss check on "4-BOSS" runs one step after SubStageNum reaches 10. The check on "30-0" follows a restart. The offline gold is read one step after SceneManager.LoadScene("Main"). The "Max Stage" and "Cumulative Stage" statistics are read straight after the clear popup appears, with no frame run for the statistics update to be sent. With delayed answers, each of these can see stale values. The stage label and the boss bar probably wait on a server-driven event, and the offline gold depends on the LastConnect data and the gold grant both coming back.

I could spin with Boot.Until on each expected value. But that would hide a real regression behind a generous timeout. I prefer bounded time windows instead. Engine.Run(0.05f) is enough where one round trip is pending, and Engine.Run(0.1f) covers the Main load, where several calls chain. A plain extra Engine.Step() is enough where only one send has to be flushed. The windows have to stay tight, well below the overlay's ten-second limit, so the tests still show that answers arrive promptly. The same timing pattern has to reach the other suites (login, craft, equipment, collection, screen, session) and the Boot helpers Guest and OkDia. The console player also needs to keep stepping while a call is in flight. A session test should confirm that the overlay actually shows while the login is pending and closes once the answers arrive.